Every call that opens a document, folder or web page through CommonM.ShellExecute passes a bare 1 as the show-window argument. A reader has to know the Win32 show-command values to tell that this means "show the window normally." The calls are spread over many forms: help files, release notes, the IIF reference page, support and contact pages, and the opened folder. The value should be readable and defined in one place, with no change in how windows open.

Today each ShellExecute call ends with the literal 1 as nShowCmd. In the Windows API, 1 is the normal-show command, so windows open restored and activated. The code works, but the number means nothing on its own. It is also copied into every caller: the help-file opener and its web fallback in this file, the release-notes link, the IIF reference link, the support and contact menu items, the QBO page opener, the folder-open helper that checks retB > 32, and the doc launchers that fall back to the vendor site. Someone reading any one of them cannot tell whether 1 is a flag, a boolean, or a mode.

I want a named constant on CommonM next to the ShellExecute declaration, called SW_SHOWNORMAL to match the Win32 name, so it is easy to look up. Every call site then uses CommonM.SW_SHOWNORMAL. I could instead give ShellExecute a default parameter or wrap it in a helper. But the calls pass every string argument by ref and assign retB directly, and a wrapper would change far more than the readability fix needs. The constant has to be defined in CommonM with the value 1 and a type that matches the declaration's last parameter, probably int. I still need to check that type before settling on it.

Behaviour must not change. Return codes, the retB > 32 success test, and the MsgBox fallbacks all stay as they are. There is no real logic to unit-test here. A build check plus a manual pass are enough: open a local help file, take the download-from-website fallback, and open the folder view, confirming each window still opens normally.